When the auto-grouping query is built in "changes" mode with no real start date (dateFrom left at DateTime.MinValue), the `@datChangedOn` parameter is still passed even though the query never references it. Parameters should match the filter, so only parameters the query actually uses are sent.

In this method, `parameters` is cleared first. Then `@datChangedOn` is added whenever `changes` is true. Further down, the filter expression `GroupedItems.datLastChangedOn >= @datChangedOn` is built only when `changes && dateFrom > DateTime.MinValue`. The comment there even says the parameter is still added when `changes` is set. So with a MinValue start date, the command carries an unused parameter holding DateTime.MinValue. At best that is noise for callers, who only get this query's parameters back. It is also probably a trap if that value ever has to be converted to a SQL date type.

The least intrusive fix is to gate the parameter on exactly the same condition as the filter, and reword the comment to say both follow that condition. The other option is to always emit the filter when `changes` is set, but that would change query results for MinValue callers, so I'm not doing it.

A test should pin three cases: with `changes` true and a real date, the parameter is present and the clause is in the SQL; with `changes` true and MinValue, neither is present; and with `changes` false, neither is present.